Cloning a DEVMODE that was built for Unicode gives a copy that reads its fields with code page 932 offsets. Device name, dmSize, dmFields, orientation and the rest come back shifted or wrong. Cloning should keep the source's encoding so that the copy reads its own bytes the same way the original does. Otherwise printer settings that pass through a clone are garbled.

Right now CloneNew allocates dmSize + dmDriverExtra bytes and builds the new wrapper with the single-pointer DEVMODE constructor. It copies the bytes through a managed array, because Marshal.Copy has no pointer-to-pointer overload. The doc comment says that constructor uses code page 932. The encoding-taking constructor derives CCHDEVICENAME and CCHFORMNAME from encode.GetByteCount("a"), and the field offsets follow from those. Per the comment there, Unicode puts dmSpecVersion at 64 and dmOrientation at 76, while 932 puts them 32 bytes earlier. So a clone of a Unicode DEVMODE holds Unicode-layout bytes but reads them with 932 offsets. The bug is that the encoding is never kept after construction, so CloneNew cannot pass it on.

The simplest fix is to store the encoding in a readonly _encode field inside the encoding constructor and pass it to the two-argument constructor in CloneNew. I'd rather not recompute the layout from the stored offsets, since the encoding is the single input those offsets come from. I need to check that the single-pointer constructor chains into the encoding one. If it does, _encode gets set for 932 instances too. If it doesn't, _encode stays null there and CloneNew would pass null. The doc comment needs updating, and the flag stays false. A test should build a Unicode DEVMODE with a known dmDeviceName, dmSize and dmOrientation, clone it, and check that every value matches. It should also check that a 932 clone still matches.